In the test build, the PvP lobby's medal shop cannot be used. Its PvP and War Zone shop canvases are not set up, the lobby holds no shop offer data, and there is no tile prefab for listing offers. Players, and the J18 lobby test, need to open the shop from the lobby, see the offers from DataShopPvP.json and DataShopWarZone.json, and spend medals on one. The gift popup's received marks also need to be able to show.

Today the boot code for the PvP screens registers the rematch popup, the lucky card and the ranking reward. It registers nothing for ShopPVPController or ShopWarZoneController. PvpLobby wires the ranking and the gift database, but it leaves lobby.dataLobby.dataShopPvP and dataShopWarZone empty. Pressing the lobby's pvp button therefore has no populated shop to open, and the extended J18 test has no offer to click. That test buys a 5-medal offer with 7 medals, checks that the gear goes up by 10, and expects a second purchase to hit the not-enough-resources panel.

I plan to build one offer tile and share it. It is a PrefabObject named "ElementShopMedal" carrying an ElementShopCoin, with its txtNameProduct bound to the "Name" child. Both shop prefabs, CanvasShopPvp and CanvasShopWasZone, get it as prefabsElementShopCoin. I'm keeping that odd "WasZone" spelling because the path has to match what the game loads. Both shops list the same kind of offer, so one tile is enough and I don't need a separate tile per shop. The offer data comes from the two JSON assets, loaded as DataShopCoinConfig on the lobby, which is where the controllers probably read it.

For PVP_Gift, each "Check" is currently a bare GameObject. I'll add an Image to each so the received mark has something to render; the result test probably looks at it after the rank gift. I still need to check that the shop's purchase path goes through popUpShop.btnBuy, and that medal spending and the refusal leave the medal count at 2.